The options popup opens on an empty screen. It has no translated title, no labels and no close text, and there is no way to turn particle effects on or off. Players need a working particle toggle, saved in their player data, that shows its ON/OFF state. All texts should come from the localized UI strings, and the buttons should play the click sound like the other popups.

Right now PopupOption.ShowPopup only activates itself, sets engine.TherePopup and shows BlackScreenPopup. It never even stores the engine it is passed, so it relies on whatever was assigned in the inspector. ButtonClick only handles "ButtonClose", and it makes no sound. I'll assign engine from the argument first, then fill in the title, the particle label and the close label through LanguageManager.GetStringUI. That matches how the info, reward list and maid stats popups are being filled in. The particle state reads engine.pdb.optionParticle. I'll keep the ON/OFF label in one small refresh method so that both opening the popup and pressing the toggle go through the same path, and the label never disagrees with the flag.

The toggle flips the boolean on pdb instead of holding a local copy, so the setting lives with the player data. Whether it is saved to disk, and whether the particle spawners actually read it, still needs a check elsewhere. Both buttons play "sfxClick". A test should open the popup, check the localized title and the starting ON/OFF text, tap the particle button twice to see the text and pdb.optionParticle flip and flip back, then close and confirm TherePopup is false.